Inline context images in the Tattile adapter are re-encrypted as they arrive, without first being decrypted. Downloaded images are decrypted before re-encryption. Inline images should be handled the same way, so both sources produce correctly re-encrypted output.

There are two ways an image reaches EncryptContextImage. On the inline path, imageCtx is passed straight through, inside a try/catch. On the download path, the bytes go through aes.DecryptWithNoSalt first. A comment there even says that the inline path differs. So an inline image that arrives encrypted gets encrypted a second time, and the output probably cannot be read downstream. The fix is to wrap imageCtx in aes.DecryptWithNoSalt on the inline path as well. I'll keep it inside the existing try/catch, so a decrypt failure falls into the same catch as an encrypt failure. The download path stays as it is, with its exception not caught. I also need to update the comment so it says "as on the inline path" rather than "unlike".

I'm calling the same aes instance the download path uses, so the key handling is the same on both paths. I'm not building a shared helper: the two paths handle errors differently, and merging them would change the download path. A test should feed an encrypted inline image and check that its output matches what the download path gives for the same bytes. A second test should feed a malformed inline payload and check that it goes to the catch branch.